When a move drag in the FBD editor ends without moving anything, either because nothing was tracked or because the pointer was released where it started, the tool returns early. It skips the base end-of-move handling and leaves the history transaction opened in StartMove uncommitted. That dangling transaction can disturb later undo/redo. A no-op move should end cleanly and leave history consistent.

Right now EndMove checks whether moveElement is Empty or whether StartMouseInfo.ScenePoint equals moveElement.PointLastPos, and if so it returns straight away. The comment there says as much: the base call and the history commit are both skipped. StartMove has already opened a transaction, though, so a click without a drag leaves it open. The tool's own end state also never goes through base.EndMove. The next real edit or undo probably then lands inside the stale transaction.

I want the early path to still call base.EndMove(commit) and then commit the HistoryManager looked up through Document.GetServiceOfType. I'll null-check it, since the service may be absent. I'm skipping the view update brackets the normal path uses, because nothing changed and there is nothing to redraw. A test should start and end a move at the same point, then check that the transaction count or state is closed and that a later undo reverts the previous real edit.